When flashing firmware to a Bonanza TD instrument throws an exception, the error is only written to the trace log. The completion handler can then report the update as successful. A flash that throws should be reported as a failed update, so users are not misled.

In the worker routine, the catch around m_methodEngine.FlashFirmware stores the exception in FlashFWx and passes it to Tracer.Exception, and does nothing more. The comment even says exceptions are only logged and that the completion handler decides the outcome. So unless the handler looks at FlashFWx, which still needs a look, a throw during flashing probably ends up treated as success. The class already has an m_UpdateFailed member, which the completion path presumably reads. Setting it to true inside the catch fits that mechanism, and I don't need a second signal for the handler.

I also need to check where m_UpdateFailed is reset, probably in OnUpdateClick, so that a failure from one row does not carry over to the next run. A bad progressPanel.Tag cast or an index outside arrInstrs also lands in this catch and is now reported as a failure, which seems right. I'll update the comment to match. A test should force FlashFirmware to throw and check that the completion path reports failure.